When projects are synced, the Payment value on each project record is wrong. It comes from the wrong column of the query result, and this happens for both deleted and non-deleted rows. Synced projects need to carry their real payment amount, because cost figures depend on it.

In the sync code, each row from dataReader becomes a project object. Most fields come from fixed ordinals: UUID from 0, SubjectsType from 11, Miniature from 12, CreateTime from 13. Payment comes from dataReader.GetFloat(16). The same mapping is written twice, once for rows built with Del = true and once for Del = false. The query's column list has probably gained a column ahead of the payment field, possibly the info type that the project management page now loads through loadInfoType. That would push payment to index 17, so ordinal 16 now reads a neighbouring column. The result is a wrong amount, or a cast failure if that column isn't a float.

The smallest fix is to read ordinal 17 in both blocks. I'd rather not switch to name-based lookup here, because every other field uses positions, and this spot should stay consistent with the rest of the code. Fixing only one of the two blocks would leave deleted and active rows inconsistent, so both have to change. I still need to check the SELECT to confirm that index 17 is the payment column and that ordinals 11–13 haven't moved too. A test should sync a project with a known payment and assert that Payment matches, for both the Del values.